The TIPO_MESA enum has several alias names for the same values, such as CONVENCIONAL, BALCAO, Comanda, Mesa and TIPO_MESA_COMANDA. Callers reach the same table types through different names, which makes the code hard to read and search. Every caller should use one canonical name per table type, without changing behavior.

Today Mesa.TIPO_MESA holds several aliases that only re-point to existing members. CONVENCIONAL equals NENHUM, BALCAO and CLIENTE equal PEDIDO, Comanda and TIPO_MESA_COMANDA equal COMANDA, Mesa and TIPO_MESA_MESA equal MESA, and Entregador equals ENTREGADOR. In this file, when a movement has no table (Mesa__Ide empty), lblMesa.Label is set from Mesa.TIPO_MESA.CONVENCIONAL.toStringDescription(). I am removing the aliases so each type has one name, and this reference has to become NENHUM. Both carry the description "Nenhum", so the label text stays the same.

I could keep the aliases and mark them obsolete, but that still leaves two names for each value. Since they share integer values, replacing them one for one changes no stored or compared number. Every other caller has to switch as well: the Gourmet screens use BALCAO, TIPO_MESA_COMANDA and TIPO_MESA_MESA, and the BLL uses Comanda, Mesa and Entregador. Files I have not checked still need a search for any leftover alias, because the build breaks on any I miss. A test should check that a movement without a table still shows "Nenhum" in the label.